In the input heat map, the strongest inputs all come out the same colour, so the few cells that drive the most formulas can't be told apart from each other. The shading should span the full range up to the strongest input, so the top inputs stand out.

Right now the heat map colours each input cell with HeatBucket(value, p95), where p95 comes from Percentile over inputs.Values at 0.95. Every count at or above that percentile probably lands in the hottest bucket. So the handful of inputs at the very top, which are the ones a user most wants to compare, end up in one colour. A percentile cap makes sense when you want to dampen outliers. Here the outliers are the point. I'll use the maximum of inputs.Values as the cap, so the strongest input reaches the top bucket and the rest spread below it.

If inputs is empty, Max() throws, so I fall back to a cap of 1. The loop colours nothing in that case anyway. I still need to check that HeatBucket handles a cap equal to the value and doesn't divide by zero. A test should build inputs with distinct high counts and confirm the top two land in different colours.